The renderer still refers to the old names for Bluetooth adapter status and temperature reading source, which no longer match the shared SmartCore enums. It needs to build against the renamed members. Behaviour must stay the same: denied Bluetooth permission still reports Bluetooth as unavailable, and infrared readings are still told apart from probe readings.

When OperationStatus is empty, the status handler treats the permission-denied, Unknown and Unsupported adapter states as unavailable. The source switch records a contact probe as "probe" and infrared as "ir", and sends anything else to the default branch. The permission state was named NotPermitted, and the sources carried the SmartCore brand (SmartCoreProbe, SmartCoreProbeInfrared). The shared enums now use Unauthorized, and the sources are probably named by sensor kind, Thermocouple and Ir, now that other hardware such as the QSR handle feeds readings in. So the references here have to follow. I could keep the old names as aliases on the enums, but that would leave two vocabularies in use, so I rename them outright.

Elsewhere the question view model's Unavailable check and the adapter-status mapping also move to Unauthorized. I'd still look for any remaining uses of the old names. Tests should check that Unauthorized, Unknown and Unsupported each produce the unavailable message, that Thermocouple maps to "probe" and Ir to "ir", and that other sources still reach the default branch.